The dev time-scale switch in the game's dev tools changes its label and progress dots but not the actual game speed, so picking x0.5 or x2 does nothing. It should set the real time scale, while pausing and the win screen still freeze the game at zero. The end-to-end tests should cover this. They should also cover selecting a cell in the level editor grid. Those cells all share one name, and tests need a way to pick a particular one.

The switch tests today only check the text: after SwitchLeft they expect "x0.5" and "□■□□" and never look at Time.timeScale. In SwitchButtonTimeScaler, Update is empty, so the TimeScales array is never applied. I'll have Update write TimeScales[_index] to Time.timeScale every frame. I'll skip the write when the scale is already 0, because the pause screen and the win screen set it to zero and the dev switch must not unfreeze them. Writing every frame, rather than only on a switch click, also puts the chosen speed back after Resume returns the game to normal speed. That's why the test waits 0.5 after pushing Screen.DevHUD before it expects 2.

In the test I'll check 0.5 straight after SwitchLeft, then press SwitchRight twice and expect "x2" with a scale of 2. Through the gameplay flow I'll check three things: pause gives 0, resume plus DevHUD gives 2, and ButtonWinLevel leads to "> Screen.DevHUD > Screen.Won" with a scale of 0. Each of those steps gets a short wait so a frame can run.

For the editor grid, all cells are named "Cell(Clone)", so Commands.Find needs a "name#N" form that returns the Nth active match, counting from 1, with plain names acting as #1. The test counts four "image Cell(Clone)" lines in Look(). It clicks LayoutPanel OnClick with Cell(Clone)#3 and checks that GridCell.Selection is active on #3 and not on #1. The Count over the split lines probably needs System.Linq in this file, which I still need to check.